The UltimateWinterMelon targeting check is inverted in its default case. When there is no umbrella-plant constraint, it treats missing, dead, out-of-lane, non-laserable or hidden zombies as valid targets and rejects real ones. It should accept only live, visible, laser-attackable zombies in its row.

When the umbrella-plant branch applies, the target predicate returns true for a zombie that is non-null, within 70 units vertically, not dead or gone, attackable by laser, and not NotInSight. The fallthrough return in the same method is the exact negation of that condition. It returns true for a null zombie, one 70 or more units away vertically, a dead one, one that can't be laser-attacked, or one out of sight. So the melon picks exactly the wrong zombies, probably whenever no umbrella plant constrains it.

The fix is to make the fallthrough match the positive form the branch above already uses, minus the x-position bounds tied to the umbrella plant. I put the null check first so the short-circuit guards the property accesses. In the branch above, zombie.transform is read before the null check, but I'm leaving that alone here. A test should confirm that a live, in-row, visible zombie is accepted, and that a dead, off-row, or non-laserable zombie is rejected.